The asset lookup's hydrant search has a roadway id box, but it has no way to pick a roadway from a list. Users have to type the full id exactly. They want a popup that lists the roadways matching what has been typed so far. Picking one should put its id into the box.

When the asset type is Water/WaterHydrant/110, the lookup applet shows the search parameter box _ctl0_uccSearchParams_ebRoadwayID. The lookup probably has nothing wired to it for picking a value, so a partial id like "RD" cannot be resolved. I'm adding a roadway popup applet built on PopupSearchApplet. Its InitView opens Roadway/RoadwayAssetPopup.aspx with the box's current value as the search, bound to ebRoadwayID. The chosen row's Roadway.ID cell then goes back into the caller's box. Reusing the shared popup base, instead of a custom lookup dialog, keeps the return path the same as the other popups. The lookup still needs an OnRoadwayPopup handler attached to that box.

The test should drive the real flow. It opens the lookup, selects the hydrant type, types "RD", fires the popup, selects row 0 of sGrid and calls SelectRecord. It then pins two things. The grid must show exactly one row, key 137 with ID RD-137. The box's value must end up as RD-137, so the popup's search actually used the typed prefix and the chosen id actually came back.